The overs-setting script has grown small redundancies that make it harder to read: a boolean compared against false, a throwaway index variable, and a display update that duplicates the one done from the match data. Tidy these without changing which overs value a match ends up with.

When a tournament is active, the script copies the tournament's overs into MatchData.match.overs and sets oversUnchangeable if oversChangeable is false. That check reads more naturally as a negation. The cycling code stores the next option index in a local before using it once, so I can index options with (i + 1) % options.Length directly. The wrap to the first option when the last is current stays the same.

In the nextmatchovers branch, the script writes textDisplay.text straight from PlayerPrefs after already putting the same value into MatchData.match.overs. I believe the label is refreshed from MatchData.match.overs elsewhere in this script, so this write is probably redundant and risks the two drifting apart. I still need to confirm that refresh actually runs on this path. A test should check that a positive nextmatchovers still shows the right "N Overs" label, and that cycling from the last option wraps to the first.